The control doesn't handle the Wave style yet. When a definition asks for it, the style switch matches nothing and no Wave-specific setup runs. Support for Wave is needed. Also, sizing the text field should not fail when the control has no data item or the data item has no definition.

The style dispatch switches on ControlStyle and calls a setter for each known style, such as TextUnit calling SetTextUnitStyle. Wave has no case, so a Wave control falls through with no style applied. I'll add a Wave case that calls a dedicated SetWaveStyle method. This keeps it in the same pattern as the other styles and avoids folding Wave into an existing one. That method has to exist. I need to check whether it is already defined or whether I write it alongside this.

When no width is configured (-1), the default text width reads DataItem.Definition.Unit directly and picks 135 if there is a unit and 235 otherwise. A Wave control may well have no bound DataItem, or one with no Definition, and then that read throws. I'll guard both references so the absent cases fall back to 235, the same value as "no unit". A test should check that a Wave control with a null DataItem gets width 235 without throwing, and that a unit still gives 135.